Jinx's Mega Rocket stops at the first monster it hits. It should fly through enemies the way the regular Jinx Rocket already does. Its bomb should still blow up, either when the rocket hits something or when the rocket goes away, and it must not fire twice.

Right now the "Jinx Mega Rocket" prefab is built with BulletPrefab<Bullet_JX_U> and no penetration flag. The "Jinx Rocket" right above it passes penetration: true. The Mega Rocket's child "bomb" is a Bullet_Explosion, and in Start it hooks Active onto the parent bullet's OnHit. That coupling is fine when the first hit ends the rocket. Once the rocket penetrates, OnHit probably fires once per enemy it passes through, so the bomb would go off again and again.

So I pass penetration: true here, the same way the other rocket does. I also make Bullet_Explosion skip the OnHit subscription when its parent is a Bullet_JX_U. Bullet_JX_U then calls the bomb itself, on a hit or when it is disabled, so it explodes even when the rocket flies off without hitting anything. The Bullet_JX_U side still needs that logic, with a guard so the bomb explodes only once. A test should check three cases: a rocket passing through several monsters explodes once, a rocket that misses still explodes once when it is disabled, and the plain Jinx Rocket and other bullets behave as before.